Spirit journey stages can only be all-or-nothing today: every condition must pass before the stage counts as passed. Some stage probes need "dimmer" stages, where any single passing condition is enough. The evaluation result should report a pass in that case while still listing every failure.

Today JourneyEvalResult takes only the list of condition results. It sets AllPassed true exactly when Failures is empty, and an empty list counts as a pass. The evaluator has no way to tell it that the stage's conditions are dimmers, so a stage definition with ConditionsAreDimmers set would still demand every condition. I'll add an optional constructor parameter that defaults to false, so other callers keep today's meaning. In dimmer mode, AllPassed is true when at least one result passed, meaning Failures.Count is below results.Count. I'll still compute Failures over all results, so the failures list and its order stay the same. An empty list still passes in both modes because Failures.Count is zero.

The evaluator has to pass definition.ConditionsAreDimmers through. I'd rather keep the rule inside the result than have the evaluator recompute AllPassed, so all pass logic lives in one place. A test should check a stage where one condition passes and one fails: AllPassed is true, with exactly one failure.